After a new Standard record syncs to the server, the local cleanup goes wrong in two ways. Item Master rows that point at the standard's old local id are never moved to the server-assigned id, so they are left orphaned. Clearing the synced note also wipes the pending sync notes of every other entity type. Synced standards should leave their items correctly linked, and unrelated notes should be kept.

Two things are wrong in this success branch. First, the note filter keeps only notes where SyncId differs and EntityName matches. That removes the synced note, but it also throws away every note belonging to another entity, which loses their sync state. What I want is the reverse: drop only the note whose SyncId and EntityName both match the item. Negating that conjunction expresses it directly. Second, the ItemMaster update sets StandardId to @EntityId where StandardId already equals @EntityId, so it does nothing. It has to match on the old local id instead. Nothing in the item gives me that id, but the Standard row can still be found by SyncId, so a subquery against Standard by @SyncId supplies it.

That subquery is also why the order matters. UpdateSyncResult, called with FIELD_NAME "StandardID" and whereCondition SyncId, probably rewrites the Standard row's StandardID to the new EntityId. If it runs first, the subquery returns the new id and the ItemMaster update matches nothing. So I run the ItemMaster update first and call UpdateSyncResult afterwards. If no Standard row has that SyncId, the subquery yields NULL and the comparison touches no rows, which is harmless. A test should sync a locally created standard that has linked items and check that the items end up with the server id. It should also check that pending notes for other entities survive while the synced note is removed.